The Type-9 EFS field classes (ridge edge features, creases, incipient ridges, dots, minutiae, ridge counts, cores and others) describe their structure and condition code inconsistently. Some use the variable-length tagged field structure, some VSO, and some COUNTED, each with a different condition code. All of them should describe themselves the same way, as subfields made of repeating sets of information items whose presence depends on other content, so that the field metadata reads uniformly across the EFS group.

Right now the Ridge Edge Features field (REF) sets Structure to eFieldStructure.VARIABLE_LENGTH_TAGGED_FIELD and CondCode to the ANSI-1993 binary-record case. Neither fits an EFS field, which is a repeating set of information items, and whether it is present depends on other content. The sibling EFS classes disagree with each other: minutiae and ridge count confidence use VSO with eCondition.C, and cores uses COUNTED with CONDITIONAL_MANDATORY. I'll set all of them to eFieldStructure.SubFieldsRepeatingSetsOfInformationItems and eCondition.Dependent. I'm not adding a per-field choice, because their shape is the same and "dependent" says that presence is decided elsewhere. The cores comment already says the decision is made outside the class. I'll leave the RefineInfoItems() calls, ContentDescription and Mnemonic as they are.

The using for TraditionalCts names a class, not a namespace, so it has to become `using static` to bring its members into scope. In the cores file the AN_CTS.Enumerations import also needs a look, since the enums probably come from Library_AN.Enumerations. I'll check that every other reference to the old enum values still compiles. A test should build each EFS field and assert that Structure and CondCode hold the new values, and that the mnemonic is unchanged.